Monsters the hero has already run past can still be killed. A swing or a dash catches a monster that is behind the hero, because the reach check only has an upper bound. It should only hit monsters in front. Today a passed ghost dies anyway and adds to the ghost-kill count. Kills should match what the player sees, and the combat tests should pin this behaviour down.

In MonsterControl, a monster dies to a dash when RoleDistance() < 5.0f, and to a killing animation event when RoleDistance() < 7.0f, as long as it is not DEAD. Neither check has a lower bound. Once the hero passes a monster, RoleDistance() goes negative, and any negative value still passes "< 5" and "< 7". So a monster behind the hero stays in reach indefinitely. The fix is to require RoleDistance() > 0 in both conditions. I could instead mark passed monsters as out of play, but that would mean a new state and more bookkeeping. The sign of the distance already says "ahead", and the dash comment already says "ahead". Exactly zero counts as not ahead, which is fine.

The tests need to show that a passed monster survives. In the swing test, after the first kill, I jump an obstacle and take the next monster. I run until its RoleDistance() is below -0.5, so it is clearly behind. Then I touch, and I check that no "play Hit" appears, that the monster is not DEAD, and that m_GhostKill stays at 1. The fever and dash test gets the same setup before fever is triggered. After the dash runs out, m_GhostKill should still reach at least 2 from monsters ahead, while the passed monster is still alive. Using -0.5 rather than 0 keeps the test clear of any borderline frame.